Bank service invoices (bank voucher types 54 and 59) need totals that match the posted voucher, with VAT rounded to cents on each line rather than on the sum. Any other voucher type must be refused. When a loan instalment is paid in part, the matching share of its interest and tax must come out in local currency. These rules need a test so they cannot drift.

The rules for bank service invoices now sit in a pure static class in the application layer. Calculate first checks the voucher type through DocumentType, which maps 54 to 4 and 59 to 9 and throws ArgumentException for anything else. It then sums the net amounts and the per-line rounded VAT. LoanExpense scales interest and tax by amount over instalment and by the rate. The bank store probably builds its invoice input through these rules, and its call site is being updated for the renamed record fields (Type, Hidden, SalespersonId). Because the rules need no transaction or database, I test them directly in A3FinanceTests rather than through the store.

The test has to pin down the rounding. With two lines of 33.33 at 10%, rounding each line gives 6.66, where rounding the sum would give 6.67. Adding a 100 line at 18% gives net 166.66, VAT 24.66 and total 191.32. It also checks that 59 maps to 9 and that type 11 throws. Finally, LoanExpense(500, 1000, 100, 5, 2) must give 100 and 5, which shows that both the proportion and the rate are applied.